Spawning bots has three problems. The bot name picker never chooses the last entry of the 1-based name table, so one first name, one last name and one full name can never appear. When a bot prefab has no CapsuleCollider, the error naming the prefab and its resource path is written only after the collider has already been used for placement, so it probably never shows up. Spawn placement treats the first raycast hit as the topmost surface, but that order is not guaranteed, so bots can be judged against the wrong surface.

Name picking uses UnityEngine.Random.Range(1, count) in all three branches. The integer overload excludes its upper bound, so indexes run from 1 to count minus 1. The lower bound of 1 treats NameData as 1-based, so NameData[count] is a real entry that is never used. The fix is to pass count + 1 as the upper bound in every branch, including the combined first-plus-last case where one index is reused. The comment should say the top entry is now reachable. I'm leaving the lower bound at 1, because the table is 1-based.

The collider check comes after GetBotPosition(obj.GetComponent<CapsuleCollider>()) and after the rotation is set. GetBotPosition uses the capsule radius for its clearance test, so a missing collider probably throws there before the D.LogError call runs. The log exists to name the broken prefab and its resource path, so it has to run right after Instantiate and before the collider is used. The check still only logs and does not stop the spawn. Changing that is a separate decision, so I'm keeping its behaviour and only moving it earlier.

In GetBotPosition, Physics.RaycastAll returns hits in no guaranteed order. The code takes raylist[0] and accepts the spot if that hit is tagged "Way" and has no Player-layer collider within three capsule radii. An unsorted list can give a lower surface as the first entry. Then a spot under a roof or overhang could pass, or a valid spot could fail. Sorting the hits by distance before ToList makes index 0 the nearest hit below the start point 200 units above the spawn point, which is the topmost surface. A single Physics.Raycast would also return the nearest hit. But raylist is a list the rest of the method may use, so I'm sorting it and leaving its shape alone. The file already uses ToList, so System.Linq is probably imported. The comment on firstray needs updating too.

For tests: with a fixed random seed or a wrapper around Random, name picking should be able to return the entry at index count. A prefab without a CapsuleCollider should log its name and path before any exception. A stack of two colliders under a spawn point should always be judged by the upper one.